When saving the XML settings file, an exception thrown by xmlDoc.Save leaves the XmlWriter open. The file it just truncated stays held until the writer is collected, so later reads or retries of that file can fail. The writer should always be closed.

Right now the method builds xmlWriterSettings and calls XmlWriter.Create(strFile, ...), which truncates or creates the file. It then calls xmlDoc.Save and xmlWriter.Close one after the other. If Save throws, control jumps to the catch (XmlException), where UtilErr.SetLastError(115u) runs, and Close is never reached. The writer keeps the file handle open, which blocks another attempt to write or read the same path in this process. The comment above that code already admits this.

I'll put Save in a try with Close in a finally. The existing catch still sees the exception and still sets error 115, so error reporting stays the same. I could switch to a using block, but try/finally keeps the explicit Close and matches the same fix going into the sibling save routine, which has the same open writer. The stale comment needs rewording. A test should make Save fail and then check that the file can be reopened for writing at once.